Billing notifications are misrecognized in the mobile helpers. IsBillingRelated and the bill-payment check compare against category and type names that no longer match the notification enums. As a result, bill reminders and overdue alerts are not treated as billing. These checks should match the current enum names.

Right now IsBillingRelated reads the category from the NotificationCategoryType attribute and treats MyAccount as billing. The doc comment even says that "billing" means MyAccount. The bill-payment check compares against NotificationType.BillPaymentReminder and BillPaymentOverdue. The enums probably now carry a dedicated Billing category and type names ending in "Notification". So these comparisons either fail to compile or test against the wrong member. I'll compare against NotificationCategoryType.Billing and the two ...Notification members. I'll also drop the MyAccount sentence from the comment, since the mapping is now direct.

Both helpers get their value from nullable getters. A null category or type still yields false, and that stays correct. I need to check other callers and switches for leftover MyAccount or old type names. A test should pin down three things. A reminder and an overdue notification each count as bill-payment. A Billing-category notification counts as billing-related. Account notifications that aren't billing do not.